In the first FUF mission, if the player just ends every round, the opponent's cards end up facing empty slots in the battle. The talking head then shows a duel text with an unfilled '$' placeholder, because no card fills that role. A slot facing an empty one should fight no duel, so no broken text ever appears.

BeforeDuelTriggerInvoker works out the duel number and fires its trigger whenever that number matches, or whenever DUEL_NUMBER is missing and it matches every duel. It never checks whether both cards exist. When one side of a pair is empty, GameMessageParameter.CardId0 or CardId1 is negative, so the role cards the trigger's text relies on are probably never set. That is where the '$' placeholder comes from. I mean to return early in the invoker when either card id is below zero. Guarding there stops the trigger before it touches role cards at all, which is better than patching the text substitution afterwards.

The test starts FUF mission 0 and only taps EndTurnButton when "Your turn" is shown. It loops frames until TurnCounter reaches 1, then runs extra frames for the battle's animations. It records TalkingHead.text on every frame. It then asserts that TurnCounter is 1, that no recorded text contains '$', and that Engine.Exceptions is empty.